Four places in EstadoJuego repeat the same few lines to reach the main menu's scroll list: find the object tagged "ScrollList", check it isn't null, then fetch and cast its CreateScrollList component. These are the social-connect handling in the update loop, the balance refresh, and enabling and disabling the video-for-coins button. The copies make the code noisy and easy to let drift apart. I'd like that lookup to live in one place, with each caller keeping exactly the behaviour it has now when the main menu is or isn't the loaded scene.

Today every caller that needs the main menu list calls GameObject.FindGameObjectWithTag("ScrollList"), tests the result for null, and then casts list.GetComponent(typeof(CreateScrollList)). The pending social-connect block in the update loop nests this inside `if (socialConnectPending)`. refreshBalances stores the component in a local and calls updateMainMenuBalances, plus updateShopList when asked. setVideoForCoinsReady and the method that counts a shown video both pair the null check with underDailyVideoLimit() before toggling the ads button. The only thing that varies between copies is what happens after the component is found, so this is a plain duplication problem.

I'll add one private static helper that does the tag lookup and returns the CreateScrollList, or null when no tagged object exists. Making it static fits, because it touches no instance state. Each caller then tests the helper's result. I could have it return the GameObject and leave the cast to callers, but the cast is the part that repeats, and every caller wants the component. Throwing or logging when the list is missing would be wrong, because being in a scene without the main menu is normal here.

Some callers will call the helper twice, once in the condition and once to act. That means two tag searches. I accept that for short code, since these paths run rarely, except the social-connect check, which sits in the update loop. There I put socialConnectPending first in the `&&` so the search still only happens while a connect is pending, as it does now. The evaluation order in the ads methods also stays the same: the list check comes before underDailyVideoLimit(), as before. One small difference: the old code null-checked only the GameObject. If the tagged object lacked the component, the cast gave null and the call threw. The helper now catches that case at the caller's null check. That probably never happens in practice.

Nothing outside this class needs to change. For tests, I want to confirm four things: balances and shop lists still refresh on the main menu, the ads button still toggles around the daily video limit, social connect still runs exactly once when the list appears, and none of these paths throw in a scene with no "ScrollList" object.